The server-connection state is referred to under many different names across the code. The connectivity monitor speaks of local contingency, cloud syncing and "connected to main server". The resilient connection speaks of no connection. The repositories use Connected, Local, Online or LAN-server. As a result the code does not agree on what "online" or "offline" means: a terminal that dropped offline may never sync back, and LAN sync destinations can be chosen wrongly. Everyone should use one consistent set of online, offline and syncing states so fallback and recovery work end to end.

The heartbeat handler in MonitorConectividadServidor has two branches. When the server answers and the state is ModoContingenciaLocal, it moves to SincronizandoCloud, runs the sync and swallows any error, then sets ConectadoAlServidorPrincipal. When the server answers and the terminal is already connected, it re-sets the same state with a null message. When the server does not answer, only a connected terminal drops to contingency. The trouble is that ConexionResiliente marks a failed primary as offline under its own name. The repositories then test for several other names again. So the value one component writes is probably not the value another one reads. The clearest case is the monitor's recovery branch, which has to match whatever ConexionResiliente sets, or the sync never runs.

I am settling on three members: EnLinea, Desconectado and Sincronizando. I map the monitor's branches one to one onto these and keep the control flow exactly as it is. Every ObtenerDestinoSyncActual should return "servidor_lan" only when the state is EnLinea. One of them currently tests Desconectado, which is backwards. The contingency mirroring in RepositorioCaja also has to gate on EnLinea. Other unrelated enum renames in those repositories come along for consistency. Any remaining references elsewhere still need a sweep.

Edge cases stay as they are. While the state is Sincronizando, neither branch matches, so a heartbeat changes nothing. A failed sync still ends at EnLinea. Tests should cover four cases. Desconectado plus a reachable server moves through Sincronizando to EnLinea and calls the sync. A sync that throws still ends at EnLinea. EnLinea plus an unreachable server gives Desconectado with the heartbeat message. EnLinea plus a reachable server re-sets EnLinea with a null message.